In the method that exports table data, the two booleans that remember whether foreign keys were disabled and whether keys were dropped are called flag and flag2. A reader can't tell which one guards which restore step. They should have descriptive names so the disable/restore pairing is obvious. Behaviour must not change.

Right now the method resolves an IEnableKeyRoutine from the container. If the routine exists and the "DisableForeignKeys" option is set, it stores the result of ToggleForeignKeys(..., false) in flag. If the "DropKeys" option is set, it stores ToggleKeys(..., false) in flag2. It then calls base.SchemaExportTablesData and restores in reverse order: keys first when flag2 is true, then foreign keys when flag is true. The comment already explains that order and says each step is restored only if disabling statements were written. Still, the reader has to trace each flag back to its assignment to match it with its restore call, and that is easy to get wrong.

I'll rename flag to foreignKeysDisabled and flag2 to keysDropped, matching the option names each one reflects. I'm doing this instead of restructuring into helper methods or a try/finally because the task is readability only, and changing control flow could change the generated script. Both variables are local, so nothing else needs updating. No new test is needed, though existing export tests should produce identical output with either option on, both on, or neither.